Bill-of-materials rows carry their own private heading/data style, separate from the row kind used for imported parts files. The bill of works needs the same styling, and the reports name the same levels differently. One shared row style is wanted, so rows, imports and reports stay consistent.

Right now BomRowDTO declares a nested Styles enum with H1, H2 and Data, and its Style property defaults to Styles.Data. Alongside it, RowStyle already exists for imported parts files and has three heading levels plus Data. Styles is missing the third level, so a BOM row can't record what an import recognises. A new bill-of-works row would need yet another copy. I'll drop the nested enum and type Style as RowStyle, still defaulting to Data. I'm choosing this over widening Styles because RowStyle is the type both bills can share. I'll add the report names (Header/Root, Group/BoldRoot, NonePricedWithCode/BoldItem, Leaf) as aliases with the same values, so no conversion table is needed.

Every reference to BomRowDTO.Styles elsewhere has to move to RowStyle, and that probably includes XAML or converters. Because the aliases share values, calling ToString on an aliased member may return either name. Any code that relies on the name rather than the value needs a look. A test should check that a new BomRowDTO has Style equal to RowStyle.Data, and that each alias equals its heading level.